In the settings form, some local variables use names that look like they belong to something else. In PrSettingForm_Load, two locals carry the m_ prefix that this class uses for fields, so a reader can mistake them for instance state. In the detail-settings handler, the dialog variable's name does not say that it is the detail settings form. Please rename these locals so they read as what they are, following the usual local naming style. Behaviour must not change at all. This is a readability cleanup only.

In PrSettingForm_Load I declare two locals, m_AgentSettings of type PrAgentSettings and m_UserSettings of type PrUserSettings. The agent settings object is created directly. The user settings object comes back from this.m_speUserSettings.Load and is cast to PrUserSettings. Right after that, their values are copied into fields such as this.m_fltPreviewResolution and this.m_bolMonochromePreviewFlag. The trouble is that elsewhere in this class the m_ prefix marks fields. So lines like "this.m_bolEnablePrinterAbility = m_AgentSettings.EnablePrinterAbility" look like field-to-field copies. They are really local-to-field, which makes the load path harder to read than it should be.

The detail settings handler has a similar problem. It opens a PrSystemDetailSettingForm inside a using block and names it speSetting. That same abbreviation already shows up in the field m_speUserSettings, which is a settings parser and not a form. Seeing speSetting.ClickOK next to m_speUserSettings invites the reader to think the two are related. The variable is the dialog, so it should be named for the dialog.

My plan is to rename them to agentSettings, userSettings and detailSettingForm. These are plain camelCase names that say what each object is. I'm choosing a rename over turning them into fields, and over inlining the Load result. Either of those would change scope or structure, and the goal here is zero behavioural change. I'm also leaving the existing Hungarian-prefixed locals in the handler as they are, such as fltPreviewResolution and bolMonochromePreviewFlag. Those names are consistent with each other, and renaming them would widen the edit for no clarity gain. The fields m_speUserSettings and the rest keep their names, because other code probably refers to them.

Every use of each renamed local has to be updated. In the load method that covers the EmfFolder assignment and the five property reads. In the handler it covers ShowDialog(this), the ClickOK check, the five comparisons in the change-detection condition, and the five assignments back to the fields. None of these locals escape their method, so nothing outside these two methods refers to them, and there is no risk of breaking callers. I need to watch for shadowing, meaning the new names must not collide with any existing field or local in scope. For example, a field called userSettings would silently change meaning under "this."-less access. The fields I can see, apart from controls such as txtEmfFolderPath and cmbSettingType, all use the m_ prefix, so that is unlikely, but it is worth a quick search. The odd mixed tab indentation on the IsReflectSavingRate2Preview line I'll leave alone so the edit stays minimal.

Some edge cases stay exactly as they are. If Load returns something that is not a PrUserSettings, the "as" cast yields null, and the following property access would throw inside the existing try. That behaviour is unchanged, and the rename must neither fix nor alter it. The ClickOK == true check and the inequality test are untouched. So the rule still holds that pressing OK without changes keeps the current preset, and so does the BeginUpdate/EndUpdate handling after it.

No functional tests are really needed, since the compiler will catch any missed reference. If there is UI test coverage, it should confirm two things. First, the form still populates the EMF folder path and the preset selection from the stored agent and user settings. Second, pressing OK on the detail dialog with unchanged values still leaves the combo selection as it was, while changed values still update the fields.